The name-lookup conversion routines in the data access layer pass info type codes as bare long literals, such as 79695149254341597L for the business/ship/building name type, 256397323669853457L, 200732512290985530L and 204042399644568900L. The same values recur across several conversion routines, and nothing at the call site says which info type each number means. That makes the code hard to review, and a single mistyped digit would silently send names into the wrong list. The wanted outcome is that every info type code these routines use is referred to by a meaningful, shared name, with behaviour unchanged.

In this routine each document link is first checked with HasInfoTypeField against 79695149254341597L. If the document has that field, the NAME1 lookup text is converted through AddListValueLookup into that same list, and otherwise into 256397323669853457L. NAME2 always goes to 200732512290985530L and NAME4 to 204042399644568900L. The sibling routines follow the same pattern with their own literals for business, owner, building and artifact names. They all share 79695149254341597 as the selector, and the building-info routine also writes 50922524721245718L straight into INFOTYPECODE. Nothing ties these numbers together, so a reader has to trust that each copy matches.

I am replacing each literal with a named entry on Constants, for example SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE, SUBJ_DOC_SHIPNAME_IR_INFOTYPECODE, SUBJ_DOC_SHIPREGISTRATION_INFOTYPECODE and SUBJ_DOC_SHIPOWNER_INFOTYPECODE here. I am doing this in every sibling routine together so that the shared selector code is defined once. I could have added a private const in each class, but that keeps the duplication and the risk that the copies drift apart. A central class already referenced as Constants is the natural home. If it does not yet hold these entries, I add them as long constants, so the call sites keep their exact types and overloads. Values assigned to INFOTYPECODE need the same type.

The one real risk is a transcription error when moving a number into its constant, or giving a constant a name that does not match its meaning. I will check each constant's value against the literal it replaces, digit by digit. Behaviour must stay identical, including the GetValueOrDefault fallback to 0 when no list value comes back. A useful test runs a conversion on a sample document both with and without the selector field, then checks which info type each name lands under.